The image picker only names file types for Android (PNG and JPEG) and iOS. On other platforms it has no image types of its own, and on Android other common image formats are left out. Picking an image should offer each platform's usual image set.

Today the picker builds its own `FilePickerFileType` from a dictionary. It has `DevicePlatform.Android` mapped to "image/png" and "image/jpeg", and `DevicePlatform.iOS` mapped to "public.image". The comment says this is because `FilePickerFileType.Images` cannot be initialised outside a platform target. That is probably about the in-process test host, which runs the app without a real device. The catch is that the list is hand-kept. Windows and Mac Catalyst get no entry, and Android users cannot choose other image formats.

I'll pass `FilePickerFileType.Images` instead and shorten the comment to match. Before that, I need to confirm the test harness can now cope with it. The harness supplies the chosen file through `Phone.NextFile`, and its fake picker may touch `FileTypes`. If building `Images` there still throws, the harness has to change too.

A test should run "file <path>" and then the select-image action. It should check that the image is taken up without an error line, and that the null (dismissed) path still leaves things unchanged.